Wind loads generated for roof plates point the wrong way. With a positive peak pressure and a lifting coefficient, the resulting linear force on the strip pushes the roof down instead of lifting it, and collapsing cases are reversed as well. The side-wind friction cases are flipped too. The single-slope generator and the two-slope plate behave the same way. Lifting and collapsing loads, and side friction, should come out in their physical direction again, because designs are currently checked against wind acting backwards.

For each wind direction, the code picks the peak pressure from `WindCharRight`/`WindCharLeft`, or from `WindCharSideRight`/`WindCharSideLeft` for the side cases. It then negates it, on the grounds that cp,net is positive downward, against the strip's local z. That value multiplies the lifting and collapsing coefficient arrays to build the `LocalLinearForce` for cases 2i+1 and 2i+2. It also feeds the friction forces, where `sign` only decides the direction along local Y. The negation flips every one of these loads, so lifting now acts downward.

The fix is to use the peak pressure as it is and drop the negation and its comment, at both sites in this file. I am not adding a compensating sign inside each coefficient array or in `sign`. That would spread the convention across several places, when the single leading minus is the root cause. `LoadingPlate2Slope` carries the same negation in its pressure and friction paths, and it has to lose it too, so both generators stay consistent. Any other generator or consumer that built on the negated convention probably needs a look as well.

Case numbering and the coefficient ordering for right and left do not change. Only the sign of the magnitudes does. A test should fix the direction: a plate with a positive peak pressure and a positive lifting coefficient must give a positive local-z force, and a collapsing case must give the opposite. For the friction cases, the right and left directions should still differ only by `sign` along local Y. Each should carry a magnitude of the same sign as the peak pressure.